When a signal's unit contains a comma, such as "km/h, GPS", the CSV signal log written at measurement stop gets a header whose columns no longer line up. Header fields holding a comma should be quoted so spreadsheets and readers see one column per signal.

The signal log header is built as "Time[ms]" followed by each logged signal written as Name[Unit]. The pieces are joined with commas and nothing is quoted. A comma inside a name or unit therefore splits one column into two, and the header stops matching the data rows. The project file has the same flaw, and there the fix is to pass names, units, limits, comments and folders through GFuncs.CsvField, which quotes a field that holds a comma. The log writer should use the same helper for each Name[Unit] header cell rather than a separate rule of its own. That helper probably also doubles embedded quotes. I still need to find the log writer and check that plain numeric data cells need no quoting.

I'll extend MeasurementWritesSignalLogAtStop so the first signal's unit is "km/h, GPS" before the form opens. The test then checks that the header reads Time[ms],"Speed[km/h, GPS]". It also checks that the first data row is still 0,2320, so quoting leaves the values alone.